The city-screen tests do not open screens the way a player does. To open the tank institute or the soldier camp, the tank role tests call MainScrollScene.OnClickTankRole and OnClickSoldier directly on the "City" object. The shop, social and menu tests call handler methods directly too. This skips the scene's click wiring, so a building whose collider, path or message hookup breaks can still pass every test. The tests should instead send a click to the actual building object at its place in the scene, as the player would. The per-file click helpers that this touches should be shared, not duplicated.

Today each test that starts from the city finds the "City" object, takes its MainScrollScene component and calls a handler such as OnClickTankRole or OnClickSoldier. That proves the handler opens the right panel. It does not prove that the building the player touches reaches that handler. The class already has a private Click(Component panel, string path) that finds a child under a panel and sends "OnClick", and it uses it for buttons inside panels. City buildings are not under any panel the test holds, so the tests fell back to calling the handler directly.

The need is to drive the city the same way the panel buttons are driven. I want to find the building's object by its scene path and send it "OnClick", so the message reaches whatever script on that object listens for it. For the tank institute that object is "City/Building/TankRole/MainSceneBuilding02_0", the child that probably carries the click receiver, not the TankRole group itself. For the soldier camp it is "City/Building/Soldier". I still need to check in the scene that each path is the object with the receiver. SendMessage on an object with no handler only logs an error by default, so a wrong path there would open no panel.

The same private Click(Component, string) is copied in this class, in the social tests and in the shop tests. Adding a path-only overload three times would only spread the copying further. I will move both forms into the shared Server helper class as static methods: Click(string path), which does GameObject.Find(path) and sends "OnClick", and the existing Click(Component, string). Each test class then drops its local copy. This assumes these classes already bring Server's members into scope through a static import. That needs a look, because otherwise the unqualified calls will not resolve. A private local Click would also shadow or clash with the shared one, so the local copies must go.

Other files need the same treatment so the suite is consistent. The social tests use the mail and lottery buildings and the check-in button. Their task-drawer helper should press the settings button, let the drawer run, and then press the side button, instead of calling TaskUiControl methods. The shop tests use the shop building and the power, gold and pay buttons. The menu tests use the stage building. Each of these needs its real path.

There are edge cases. GameObject.Find only returns active objects, so a building hidden at the moment of the click gives null and a NullReferenceException. That failure is loud, which I prefer to a test passing through a disabled building. The EngineLoop.Step(0.02f) after each click stays, because the panels still need a frame to settle. The helpers OpenSoldierUpgrade and OpenCrew change the same way, so every test built on them now also exercises the building click.

What the tests should pin down is that clicking the tank building leaves TankRoleMainUI.instance showing the fighting tank, with the progress and arm labels the existing asserts check. Clicking the soldier building should leave "UI Root/Camera/SoldierActive" present with its SoldiersPanel. The assertions after the open do not change. Only the way in changes, so a pass now also means the building objects are wired to their handlers.